In the role-creation control, several local variables have names that mislead or say nothing. The result of GetAllRoles is a collection of every role, yet the variable holding it is called "role" in two places. The login request packet built after a successful create-role reply is called "msg1". Readers of the first-character tracking checks and the login hand-off have to work out what each variable is. These should be renamed to say what they hold. Behaviour must stay exactly the same. Similar naming cleanups are happening in other UI controls.

Right now UICreateRoleControl stores the result of LeaderCharacterManager.GetAllRoles() in a local named "role" in two spots. One is the early path that calls TrackFirstCharacterChoice when the count is zero. The other is the server-reply path that calls TrackFirstCharacterCheck before AddLeader. In both, the code only reads Count, so the value is plainly a collection. The singular name suggests a single role and makes "role.Count == 0" read oddly. Further down, after "Create Role by SRV[Success]", a CSPKG for CMD_ROLE_LOGIN_REQ is built and called "msg1". The name hints at a sequence of messages that does not exist. It is the login request sent to SSNetwork with ChooseRoleControl.RoleLoginbySrv as the callback.

I will rename these to "roles" and "loginMsg". These are purely local renames, so I also have to update every use inside the same scope. For "roles" that is the Count checks. For "loginMsg" it is the stBody access that fills CSPlayerRoleLoginReq, and the ref argument to SendCSMsg. Because the packet is passed by ref, the renamed local must still be a plain assignable variable, which it is. A wider refactor, such as pulling the first-character check into a helper, is possible, but it is out of scope for a naming cleanup. I also need to make sure neither new name clashes with an existing field or local in those methods.

Nothing observable should change. The tracking calls still fire only when the role count is zero. The login request still carries res.ullRoleID in ullHeroID. The screen still locks before sending. A compile check plus the existing create-role flow are the right guard. Any test should confirm that first-character tracking and the login send happen exactly as before.